Code across the castle, expedition and timer classes has casts that the compiler does not need. The `(string)null` inside every zero-valued `BigNumber` construction is one example. A `(double)` on an int reward amount is another. So is a `(float)` on a divisor whose other operand is already a float. These casts make simple lines harder to read and suggest a type problem that is not there. Please remove them while keeping every value, overload choice and division result exactly as it is today. Gameplay numbers such as costs, gains, progress and completion checks must not shift.

Today CastleInfo builds zero-valued `BigNumber`s in many places with `new BigNumber((string)null, 0)`. These include the `CastlePower`, `Cost`, `Gain` and `Power` fields and the locals in `GetCost`, `GetCapacity`, `GetGain`, `GetUnlockSuperCost`, `GetFreeLevelUpCount`, `BoxCapacity` and the level-sum loop. The same pattern appears in `CastleMgr.GetTotalGain`. The `(string)` cast only matters if overload resolution needs it to choose between two constructors whose first parameter can take null. My aim is to remove that noise and the similar float and double casts elsewhere without changing which overloads are called or what arithmetic runs.

The main risk is the null argument. `new BigNumber(null, 0)` compiles and selects the same constructor only if exactly one two-argument constructor takes a reference type (or nullable) first and an int second. If a second one exists, for example one taking another `BigNumber` or an array, the call becomes ambiguous or binds to a different overload. Before touching all the call sites, I still need to check the full list of `BigNumber` constructors. A build error would be the best case. A silent rebinding would be worse, so I'll confirm the target constructor with the IDE on one site before changing the rest.

The `ExpeditionReward` super-cash line passes an int `superCash` through `(double)`. Removing the cast is only neutral if there is no int or long `BigNumber` constructor that would now be a better match than the double one. I'll check that as well. `GetUnlockSuperCost` already calls `new BigNumber(cost)` with a double, so a double constructor exists. What I don't know yet is whether a narrower integer one also exists.

The float casts are simpler. In `CastleSoldierInfo.SetTarget`, `castleInfo.length` is already declared as a float in CastleInfo, so `length / Speed` with the int `Speed` is float division either way. In `RvTime`, the numerator stays cast to float, so dividing by `maxRvTime` still promotes to float. In `ExpeditionMgr`, the `CountTime()` numerator keeps its `(float)`, so the division stays floating point. One caveat is that if `totalTime` were a double, the expression would widen to double and no longer assign to `float check`. The build will catch that. The comment about a zero `totalTime` producing NaN still holds with float division, since 0/0 in floating point is NaN and the `>= 1f` check stays false. There is one difference I should at least note for the integer divisors. Before, they were converted to float by an explicit cast, and now they go through implicit promotion. For `int` and `long` the resulting value is the same.

Nothing else should need to change. The comments next to these lines, such as the box holding three cycles of power and the 0.65 exponent pricing, describe behaviour that stays the same. I'll leave them as they are. Other call sites elsewhere in the project that use `(string)null` would benefit from the same cleanup, but that can happen separately.

For tests, I want to pin down that each zero constructor still yields a zero `BigNumber` with the same units as before. The super-cash reward should still add the exact integer amount. RvTime progress should still be 0.5 for half the time remaining and clamped to 0..1. The expedition completion check should still return false when `totalTime` is 0 and true once the remaining time hits 0. A compile with warnings as errors would also confirm that no ambiguous overloads were introduced.